On reflected types, NestedTypes() actually returns the interfaces and Interfaces() returns the nested types. Callers work only by asking for the opposite of what they want, which misleads anyone reading or adding code. Each accessor should return what its name says, and every caller should still behave as before.

In this file, the branch taken when @interface.IsInterface loops over bridgedType.NestedTypes() to find a generic type whose element type equals @interface. Member collection recurses through CollectMembers over bridgedType.Interfaces(), and its comment says the entries come "from Interfaces()". Both only work because the connector's overrides are cross-wired, and a doc comment there warns that callers depend on that pairing. Documenting the swap in more places would leave a trap for every new caller, so I'm having each override return its own stored array and making each caller ask for what it actually wants.

This has to land everywhere at once. That means the connector, the element-type wrapper whose empty list must move to NestedTypes, the editor tree and source-type grouping, metadata extension and moved-from searches, and the base class's ContainsNestedType. ContainsNestedType still needs a careful look. Some further callers probably exist too. A test should use a type with one interface and one nested type, and check that collected members include the nested type's members but not the interface's. It should also check that the generic interface match is still found.